When an APEv2 item's declared value length is over 1 MiB, the parser blanks the item but leaves the stream sitting right after the length field. Every item after it is then read from the wrong offset and comes out as garbage. Oversized items should still be skipped cleanly, so that the items following them parse correctly.

Right now the constructor reads `_tagLength`. If it is above 1048576, it sets `Content` and `Key` to empty and returns at once. The flags, the null-terminated key and the value bytes are never consumed. The caller probably builds the next item from the same stream, so it starts reading in the middle of this item's flags. Blanking the item is intended. Leaving the stream misaligned is the bug.

My fix is to keep the blanking but consume the item in full. I read the flags into `_tagFlags` and read past the key with `ImTagHelpers.GetNullTerminatedString`. Then I skip `_tagLength` bytes. For a seekable stream I use `Seek` with `SeekOrigin.Current`. Otherwise I fall back to `ReadBytes`, which buffers the value; that costs memory, but it is the simplest choice without seeking. A test should parse a tag with an item over the limit followed by a normal item. It should check that the first item comes out blank and the second parses intact, on both a seekable and a non-seekable stream.